When the treasure popup closes, the glow behind the treasure keeps spinning. Its rotation tween loops forever and nothing stops it when the popup goes away. The spin should stop once the popup is closed, so no looping tween outlives the screen it belongs to.

In TreasureControl, the glow spin is a DOTween.To on effect.transform.rotation with SetLoops(-1) and no id. The comment says it runs "until the popup removes it", but nothing can address that tween when the popup closes. It probably keeps writing rotation after BT_Back. PowerStoneControl starts a similar spin, but one that does not loop, also without an id. I plan to give both tweens effect.gameObject as their id, so the popup's close path can kill tweens by that object. That close path still needs a look and probably a matching kill call. Keeping a Tween field on each control would also work, but it adds state for every spinner. Killing all tweens would stop unrelated animations.

For the test in CombatTests, I take the glow's transform from FindObjectOfType<TreasureControl>() before pressing BT_Back, because the control may be hard to find once the popup closes. After closing, I record the rotation, wait 0.5 seconds and assert it has not changed. The spin takes 3 seconds per turn, so a running tween would clearly move it in that time. The existing Play.NoException afterwards also catches errors from a tween that touches a closed popup.